The screens test for the bank opened from the top plate switches off the first-time-buyer offer before it starts. So nothing checks that a new player actually sees that offer in the bank. Nothing checks that the offer drops out of the list once it is withdrawn, either. I want the test to cover the offer with it left on. The offer's plate should come first in the list and show the offered bike's icon and a running timer. The gold purchase should still sell nothing when the store answers unpaid. Once the offer is disabled, its plate should be gone and the gold plates should remain.

Today the test adds a Game_FTBODisable exclusion right after StartPastTutorial. The comment says the offer plate is the offers' own test. So the bank opens with only BankPlate entries, and the test checks that their count equals GetHardIAPs().Count. Then it taps the first plate and checks that no gold arrives on an unpaid answer. The bank is the screen where a new player meets the first-time-buyer offer, though, and we never check how the bank itself places it. The plan is to drop the early exclusion and look at the bank as a fresh player sees it.

With the offer left on, I find the FTBBankPlate inside bank.ScrollList. I assert that its sibling index is 0, so it is first. Its BikeIcon sprite should equal the icon of GetFTBOffer().Vehicle(reference). Its TimerLabel should start with "Offer end's in:\n", which is the label text as the game writes it, misspelling included. The BankPlate count should still match the hard IAPs. That also confirms the FTB plate is probably not counted as a BankPlate, which I still need to check against the class. The unpaid purchase checks stay as they are.

After the result dialog, I click ButtonOk to close it. Then I add the Game_FTBODisable exclusion only now and run two frames so the bank can rebuild its list. The test then pins two things. The old FTB plate reference compares equal to null, which is Unity's destroyed-object check. The BankPlate count equals the earlier count, so withdrawing the offer removes only its own plate. I'm assuming the bank reacts to the exclusion within two frames. If it only rebuilds on reopening, the test will show that.